If a user sorts the line attributes dialog by a column and then presses OK, the descriptions, pens and line types go back to the host in the sorted order. The host then pairs them with the wrong line names. The values should come back in the order the host supplied the names, whatever sorting was done in the grid.

Right now MakeList fills a SortableBindingList<LineAttribute> in the host's order. GetDataFromList then copies descriptions, pens and lineTypes back by walking bindingList index by index. Names are not copied back, so the host can only match results to names by position. Sorting the DataGridView reorders the binding list itself, so after a sort by Name the output is misaligned. One option is to copy the names back and let the host match them. But the export only hands back positional ref arrays, so fixing the order on our side is simpler. I'll give each LineAttribute a private _order field, set to i in MakeList, and have GetDataFromList use OrderBy(_order) before copying. This needs System.Linq, and the doc comment has to stop saying "list order".

A test should drive ShowLineAttributesDialogNew with names "Beam" and "Axis". It sorts column 0 ascending, which puts Axis first, and presses OK. It then asserts that descriptions and pens come back as "beam","axis" and 1,2. Line types presumably follow the same path.